The system setting handler in the data engine has misleading names. Its constructor names the settings repository parameter as if it held experiment setups, and the query handler builds its result in a variable just called "list". Anyone maintaining this handler could misread what data it touches. Rename these to describe system settings accurately, with no change in behaviour.

The constructor of SystemSetingHandler takes an IRepository<Setting> but names the parameter experimentSetupRepository, even though it is assigned straight to _systemSettingRepository. That name is probably a leftover from a similar experiment setup handler, and it suggests the wrong data source. In the query handling, the settings are read from _systemSettingRepository.GetAll(), mapped into SystemSettingData entries with Key from item.Name and Value from item.Value, and collected in a local called list. That list is then assigned to SettingDataList on the published response. I'll rename the parameter to systemSettingRepository and the local to settingDataList so it matches the property it fills.

This is a pure rename, so runtime behaviour should not change. Because the constructor parameter name changes, I'd still check whether any caller passes it by name or whether the DI setup relies on parameter names; positional construction is unaffected. The log text "[ExperimentSetupQuery]" and the misspelled class name SystemSetingHandler are also misleading, but I'm leaving them alone here. Renaming the class would ripple into registrations. No new test is needed beyond existing ones confirming the response still carries every setting's key and value.